The room data dialog lists each wall of a room with its net area, but the net area is wrong today. Windows are often not subtracted at all. Inserts that are neither doors nor windows can be subtracted by mistake. The net area feeds the room's heat-loss data, so it has to be right.

There is also no test for four commands: the room's wall list, putting spaces into a zone, changing a door's family type, and writing a door's swing. I want tests for all four. When a test meets a dialog it did not expect, it should say which dialog it was.

Today the wall area helper walks the inserts near a wall segment. It keeps an insert when the insert's LocationPoint projects onto the segment within half the wall width plus Tolerance. It then subtracts FAMILY_WIDTH_PARAM times FAMILY_HEIGHT_PARAM, taken from the instance or, if that is not positive, from the symbol. The projection uses the full 3D point. A window sits at sill height, so its point lies above the segment's Z, and that offset alone can push the distance past the limit. The window is then skipped. A window family may also carry its size in WINDOW_WIDTH and WINDOW_HEIGHT rather than the family parameters, and then it reads as zero. Nothing checks the category either, so any family instance close enough to the wall is cut out of it.

The fix is small. Before projecting, I move the insert's point down to the Z of the segment's start point. That keeps the Project call and tests only the distance in plan. I keep only inserts whose category is OST_Doors or OST_Windows, and I skip inserts with a null category. GetSize takes both a door parameter and a window parameter. It looks at the instance first, then the symbol, and for each takes the larger of the two values. The first positive value wins; if neither element gives one, the size is 0. A null symbol has to be handled. I would rather filter by category than guess at other kinds of insert, because only doors and windows are meant to come off the wall area.

The lintel tests count every structural framing instance. If the test model holds framing other than lintels, that count is off. I probably need to narrow it to the Lintel family, and that needs a look.

In this test file, Answers answers the connections dialog specially and answers every other dialog by dequeuing the next pick. The swing command opens FormSDConfig, which needs only OK, so Answers must recognise it by name and click buttonOK. When the picks run out, Dequeue fails with a bare empty-queue error that does not say which dialog was open. I will throw an InvalidOperationException first that gives the dialog's Name and Text and the names and texts of its controls. That makes a failure easy to read.

The first new test opens menuItemShowRoomDataLessWall for room 1000. It reads each row of dataGrid as WallId, Length and AreaNettoS, with the numbers to two decimals, and closes the dialog. It expects walls 30, 34, 32 and 33 in that order. Lengths 16.40 and 19.69 feet match 5 m and 6 m. The net areas should reflect the doors and windows coming off. The same test runs menuItemSetZone on space 1001, answers "Zone 1", and checks that the saved space's Zone has id 2330.

The second test runs menuItemChangeType on door 2321 with "900 x 2100 Left", then menuItemSetSwingDirection with "Swing". It checks that the symbol becomes 1741 and that the Swing parameter reads "SwingDirection_MarkRight". That value is the localization key, so the test pins the swing that SwingDirection.Write derives from the new type, not a translated label.